When a framed BLE write stops partway through (a frame times out, the send is cancelled, or it is cleaned up before the last frame), the success notification can still fire if the last completed write succeeded. Callers then believe a partial payload was delivered. Success should be reported only when the entire buffer actually went out.

Right now each send loop decides the final notification from deviceGattCommandCharacteristicStatus alone, which holds only the status of the last completed write. If the early frames succeed and the loop then exits through a cancellation, a cleanup or a break before every frame goes out, that status is still Success. The code then raises the success notification even though only part of the buffer left. The loops already count bytesSent, so the reliable signal is to also require bytesSent to reach buffer.Length.

I am adding that condition alongside the status check, not replacing it. A loop that sends every byte but ends on a failed write should still fail. The check uses >= rather than == in case the last frame's count overshoots; whether it can needs a look. With an empty buffer, bytesSent >= 0 is always true, so the outcome still depends on the status. The comments claiming that the last write alone decides also need updating. A test should pin down that a send cancelled after some successful frames, but before the last, produces the plain fallback notification and not the success one.